The daily journal report (both the interim cut and the closing report) shows wrong figures. In the refund section, each tax rate's tax column is built from the wrong tax entry, so receipts with several items or several tax rates show distorted per-rate tax. Payment totals per method lose their decimal part, so 100.50 on a card shows as 100. The closing report's "Број извештаја" is also one higher than the number of closures actually stored. The report has to match the signed invoices exactly, to the cent and per rate.

In the refund loop over each invoice's items, I switch on the item's label. I subtract `item1.totalAmount` from the matching `AmountWithTax*` bucket. Then I add `item.Result.taxItems[0].amount` to the matching `AmountWithoutTax*` bucket. That second step is the bug. It always takes the first tax item, whatever the item's label. It also takes it once per item, not once per tax rate. A refund with two items under E counts the first tax item twice. A refund with items under Ђ and E puts the first rate's tax into both buckets. The names `AmountWithoutTax*` are unclear, because what they collect is the tax amount from `taxItems`. I keep the names, since other parts of the report read these fields.

The fix is to split the two sums. The item loop keeps only the `AmountWithTax*` subtraction. After it, I loop over `item.Result.taxItems` and switch on each tax item's own label, adding its `amount` to the matching bucket. That way each rate gets exactly the tax the signed result reports for it. I considered filtering `taxItems` by the item's label inside the item loop. That would still add the same tax item once for every item sharing a label, so the separate loop is the right shape. Labels are strings here, so I switch on the first character only when the length is 1 and fall through to '\0' otherwise. A null or multi-character label then matches no case, so it cannot throw or land in the wrong bucket. I keep both the Latin 'E' and the Cyrillic 'Е' mapping to the E bucket, as the item switch already does.

The payment totals have the second problem. In both the sale and the refund section, every payment amount goes through `(long)face.amount` before it is accumulated. That truncates 100.50 to 100 and 249.50 to 249. I drop the cast and accumulate `face.amount` directly. For this to compile, `otherAmount`, `cashAmount`, `cardAmount` and the other accumulators must be decimal. I still need to check their declarations and anything downstream that formats them as whole numbers.

The third problem is the closing report number. When CloseDay is true, I count `AuditDbPackages` with `CloseDay != null` and add one. By the time the journal text is built, the current closure is probably already persisted, so the +1 counts it twice. I drop the increment and leave a short comment saying why, so nobody adds it back.

The invoice test should be changed to expose all three problems. The sale should be paid with a split payment, 100.50 by card and 249.50 in cash. The assertions should then check "Готовина 249.50" and "Платна картица 100.50" in the sale section, which truncation would break. The refund should keep both items and pay 350.00 by card. The refund section should then show separate Ђ and Е rows with their own tax amounts, 20.00 and 20.91. Under the old lookup those would both show the first rate's tax. The section before ПРОМЕТ - ПРОДАЈА should also show the Е row at zero.

Finally, the closing report's "Број извештаја" should equal the count of stored closure packages, read straight from the storage database and left-padded to the journal's column width. That pins the off-by-one without hard-coding a number that depends on how many closures earlier tests created.